The catalog request methods, and similar ones across the API clients, each build a method-identifier string at the start that is never used. This unused variable adds compiler warnings and noise, and it is misleading. For example, in GET and GETforWeek it is labelled "ServerCartRequestAsync". Clean it up without changing behaviour.

In GET and GETforWeek the first statement builds `indentifier` from `this?.ToString()` plus ".ServerCartRequestAsync". That label is wrong for both methods and looks copied from elsewhere. Nothing in the try blocks, the Polly policy or the catch paths probably reads it, but I still need to check each catch before deleting it. The same pattern shows up in the offers methods, which also have a mislabelled GETCategories, and in the feed and coupon clients as `dbg`. I'll remove it everywhere rather than fix the labels. No logger uses these strings, so a correct name would still be dead code.

The string is built before the try, so it sits outside the error handling. Removing it has no effect on what the methods return or raise. The `this?.` null check there does nothing, because `this` can't be null. No test can observe this change. The existing request tests should still pass, and the build should show fewer unused-variable warnings.